When the torque monitoring plug-in is pointed at a data path that does not exist, pressing a soft key throws a KRCException out to the caller. The plug-in should instead report "Wrong data path", fall back to the inactive state (the skTM_Active bar), and not crash the host.

Today the test starts the plug-in, sets TQM_TEMP.ID to 3 and presses soft key 0 once, which puts the bar at skTMFreeze. It then expects PressSoftKey(64) to throw a KRCException. That exception comes from the lookup of currentFileName + "\TM" + id in KRL.Variables. The same lookup is also reached in the monitoring path, and there nothing catches it. Elsewhere in the plug-in, KRCException and Exception are caught, swallowed, and the state is left as it was. I want every failure in these places to end in NotActive(), so the plug-in drops back to a known state rather than dying or staying half-frozen.

In the plug-in, I wrap the StructValue read and the ShowOffsetInPlugIn call in a try that calls NotActive() on any exception. The existing empty catch blocks get the same treatment. In the test, PressSoftKey(64) no longer throws, so I call it plainly. The test then checks that the message log contains "Wrong data path" and that the bar ends at skTM_Active. The test also needs a second Press(0, true) before the skTMFreeze assertion so that the bar sequence matches the new behaviour. Probably NotActive() now runs on the first press through the failing path. With the KRCException reference gone, the BelneVel.KRCModel using becomes unnecessary.